The settler movement and combat code is full of bare tuning numbers: how long a dropped door route stays reusable, where settlers stop running and ease off, crowd spacing and player push, player pass-by reach, leg look-ahead, ladder search limits and door wait times. Several of them are the same value repeated in different places, and nothing ties those places together. I want these tunings to have readable names and one place to change each, with in-game behaviour exactly as it is now. Tuning or reviewing settler feel currently means hunting through literals and hoping every copy gets changed.

Right now the steering code carries its numbers inline. The dropped-door-route reuse window is 4 seconds. Running stops within 8 m of the requested target. Speed lerps from 0.55 up to full over 2.5 m of distance and over 0.4 s since movement began, and 0.55 is also the floor on the scaled move length. The crowd spacing default is 1.5 m when the config entry is absent. Players get 0.6 m more room and a 1.6 weight in the push. The side chosen to pass a player is forgotten after 1.5 s. Player contact reaches 1.3 m across and 1.6 m vertically, and the width off the line of travel is 1 m. The sidestep carries a 0.3 backward term. Leg following treats drift under 0.3 m as on course and uses 1.2 m both as the end-of-leg margin and as the minimum look-ahead.

The trouble is that the same meaning is spelled in several places. The 1.6 m vertical reach appears once as a local constant inside AddCrowdPush and once as a bare literal in the player pass check. The 0.55 pace floor shows up three times in the slow-down code. Changing one copy and not the other would quietly make settlers push against players they no longer see as in contact, or let the easing floor disagree with the length floor. The same pattern holds in the combat and ladder code and in the door-queue code.

I mean to lift each value into a named constant that sits with the existing ones such as ArrivalHeight, ReachedWaypoint and RangedReachFloor. Every use site then refers to the name. Where two sites share a value and a meaning, they share one constant: the crowd vertical reach replaces the local verticalLimit, and a single minimum pace covers all three slow-down uses. I could instead push these into config entries, as CrowdSpacing already is. But that widens what players can break and adds config churn for values nobody has asked to tune, so plain constants it is.

Some literals only look alike and must stay separate. The 4 m distance check beside the door-route time window is a distance, not a duration, so only the time gets a name here. I'm also leaving a few values as literals for now: the 6 m door proximity in the stall check, the 1.5 m slack in the ladder level comparison and the 0.05 spacing cutoff. The 1.2 m leg value deliberately serves both the end margin and the minimum aim, since both express how far ahead a settler looks along a leg. The comments still quote the numbers, such as "within 8 m" and "0.775 at 1.25 m". They will need to stay in step with the constants, or be reworded if a value changes later.

The same treatment applies in the other files that change alongside this one. That covers the ranged reach ceiling, the follower scan interval, the aggressive acquire and retain radii, the defensive release and retain radii, the settlement defense fallback radius, the ladder search limits and the 45 s ladder walk, and the door leaf waits, replan attempts and replan interval. It also covers the stall timers and the 0.30 m door entry tolerance. Each constant's value has to match its literal exactly.

Testing should pin down that nothing moves. The speed scale at 1.25 m from the target is still 0.775. A settler 3 m along and 1 m off a 10 m leg still aims 5 m along. Ranged reach still gives 35 for a stated 50 and caps 80 at 40. A player 1.6 m above a settler is still counted for both crowd push and pass-by, while one just beyond that is ignored by both. And the door lane replan still stops after three attempts.